Two local variables in the parallel-exchange code have names that hide what they mean. The hypercube loop bound is a misspelled "maxIteraiton", and the bandwidth value used in the communication-time estimate is called "par". Please rename them so the code reads clearly, keeping the computed rounds and timing results exactly as they are today.

The hypercube exchange computes how many rounds to run as (int)Math.Log(NumCores, 2) and keeps it in a local spelled "maxIteraiton". The value is the number of exchange rounds, and the comment above it already talks in terms of rounds. So I'll call it numRounds, which fixes the typo and ties the loop bound to that comment. In the time-estimate method, "par" holds NetworkBandwidth converted from megabytes to bytes and then scaled to bytes per microsecond. It is the divisor in both the complete-graph and the hypercube formulas. "par" says nothing about that, so bandwidth is the natural name, and it matches the property it comes from.

This is a purely local rename. Both variables are method-scoped, so nothing outside these methods can depend on them. I have to update every use: the loop condition, and both return expressions in the time method. Behaviour must stay identical. The cast that floors the logarithm for core counts that are not powers of two is unchanged. So is the integer division DataCount / topology.NumCores on the complete-graph path, and the floating-point DataCount / 2d on the hypercube path. I'm deliberately not touching those quirks here. Any existing test of round counts or estimated times should pass unchanged. A useful check is that the estimate for a complete graph and a hypercube at a fixed core count gives the same number before and after the rename.